The test classes label themselves and their tests with numbered "jobs" and "Rule:" tags. MenuTests' summary reads "The menu jobs (1-7, 9's menu side, 10)", and its comments start with "Job 3:" or "Rule:". The other test classes do the same. The numbers point to a list that a reader of the tests does not have, so they explain nothing and will drift as work is regrouped. The summaries and comments should instead say in plain words what each class covers and what each test checks. Test behaviour stays as it is.

Right now the MenuTests class summary calls itself "The menu jobs (1-7, 9's menu side, 10)". Each [Fact] carries a comment that opens with "Job N:" or "Rule:" and is followed by a plain sentence. Examples are "Job 1: first run writes the defaults…" and "Rule: the selection wraps both ways; EXIT quits." The sentences after the prefixes are good. The prefixes only cross-reference an external numbering that someone reading or running these tests has no way to look up.

The problem is that this numbering belongs to a planning list, not to the code. "9's menu side" only makes sense if you know job 9 is arcade mode and is split between MenuTests and LevelTests. Anyone adding a test would need to know the numbering to label it consistently. Anyone reordering work would leave stale numbers behind. The "Job"/"Rule" split also suggests a hierarchy, but the tests are all peers, each checking a behaviour.

I'll remove the prefixes and keep each sentence, capitalising its first word. So "Job 2: the selection moves down and confirm runs CREDITS" becomes "The selection moves down and confirm runs CREDITS." For the summary, I'll replace the number list with what the class actually exercises: the splash, then the menus for options, bindings, cloud save, arcade and infinity mode. Those are the areas the facts cover, from Splash_* through CloudSave_RoundTrip. The summary now runs past one line, so it splits across two triple-slash lines. The closing "driven as a player would from the example's scenes" stays, because it says how the tests work.

One alternative is to keep the numbers but put a legend somewhere. That would keep the coupling to an external list and add something else to maintain. Another is to rename the test methods. That's unnecessary, because the names like Options_ApplyStores and KeyDetect_DuplicateRed already describe behaviour. Comments only, then.

A few spots need care. Some comments carry content beyond the label. The arcade one reads "Job 9 (menu side): ARCADE is gray and idle without arcadeModeState…", and I drop the whole label, parenthetical included, since the body already says what is checked. The BACK/cancel comment is long but needs nothing more than losing "Rule:". I must not change any string literal, scene name or assertion while editing nearby. Scene names like "Creditos" and "center shop" are part of what the tests check.

The same cleanup has to happen in the sibling test classes so the suite reads consistently. ShopBossTests names jobs 17, 19 and 22. LevelTests lists 8, 9's level side, 11, 16, 20 and 21, and includes a "Rule (job 11):" comment. CombatTests mentions 12 through 15 and 18, plus "Job 12 rule:" comments. Their summaries should also describe subjects rather than numbers. I should probably also search the project for any other "Job " or "Rule:" references in test files, and for docs that point at these numbers.

As for tests, nothing new is needed, because this changes no behaviour. What matters is that the suite still compiles and every fact passes unchanged. That confirms only documentation moved. A quick search afterwards for "Job " and "Rule" in the test sources should come back empty.